There is no way today to record a work order batch's state in its completion record. The state has to be set whether or not that batch already has a completion row. If the row is missing, it should be created with the batch's formula details. Without this, the packaging check and anything else reading batch completion can't see the current batch state.

This DAL talks to t_MFG_WorkOrderCompletion through dbo. Helpers like HavePackagingWorkorder read completed batches from it, but nothing sets a BatchState value from WorkOrderBatchStateEnum for a given WorkOrderNo and Batch. A batch can reach a state before its completion row exists, so a plain update would quietly do nothing. I'll try the update first, keyed on WorkOrderNo and Batch, and fall back to an insert only when ExecuteNonQuery reports zero affected rows. The insert fills FormulaNo, FormulaName, BatchState and CreateTime via getdate(). This keeps the common path to a single statement. I'm not using a MERGE because the other helpers use simple parameterized statements.

Edge cases. FormulaNo and FormulaName may be null on the model, so they go to the database as DBNull.Value. Two concurrent callers could both see zero rows and both insert; I'd need to check whether a unique key on WorkOrderNo and Batch exists. The callers probably still need wiring to pass the state, and I should confirm what the packaging check expects.

Tests should pin down three things. An existing row only has its BatchState changed. A missing row gets inserted with the formula fields. Null formula fields insert without error.